A forced save writes the save file too early. Setters that ask for an immediate save mark the record dirty before they assign the new value, so the file on disk holds the old value until some later save. A forced save should capture the change that triggered it. It should be written promptly, within about a frame, and it should still go through while gameplay is active. That way an important change is never lost or written stale.

Today SetDirty(forceSync) sets _isDirty and, when forceSync is true, calls Sync() on the spot. The setters mark before they assign, so that Sync serializes _record while it still holds the previous value. The dirty flag is then cleared, so the new value sits in memory unsaved until something else marks the record dirty and the ticker runs. The ticker itself only writes when not in gameplay and once SYNC_INTERVAL has passed since _lastSyncTime.

Swapping the order in every setter would touch many call sites, and it would be easy to get one wrong. I'd rather defer the write. SetDirty only records the request in a new static _forceSync flag, OR-ing it in so that a later non-forced mark can't cancel it. Tick then syncs when the record is dirty and either a force is pending, or the usual condition holds: not in gameplay and past the interval. A forced write therefore lands on the next frame, after the setter has assigned, and still bypasses the gameplay and interval gates as before. Sync clears both flags together only after File.Move succeeds. If the write throws, the force stays set and the next tick retries. Whether _isSyncStopped still blocks this path inside Sync needs a look.

The header comment should describe the next-frame behaviour. A test should change a value through a force-syncing setter during gameplay, advance one frame, and check that save.json holds the new value.